The column-mapping code for primary keys and synchronize-delete keys uses short, opaque local names such as `fmn` and `csp`. This makes it hard to tell whether a variable holds an existing input mapping being reused or a freshly built one. The same pattern repeats in the input-mapping builder, the Oracle SQL builder and the SQL statement builder. I want these locals to say what they hold, named the same way across those places. The aim is to make the mapping logic easier to review and maintain. Behaviour must stay exactly as it is now.

Two blocks in this part of `BulkOperation` do almost the same thing. One resolves primary-key columns and the other resolves synchronize-delete key columns. Each first walks `context.InputMappings` looking for an entry whose `DestinationColumn` is the same column and whose `Accessor.ToString()` equals `columnName.ToString()`. If it finds one, the primary-key path sets `IsPrimaryKey` and adds the entry to `PrimaryKeyMappings`, unless it is already flagged. The delete-key path adds the entry to `SynchronizeDeleteKeyExpressionColumns`, unless the list already contains it. If nothing matches, a new `ColumnMapping2` is built and its names are copied from the destination column. It goes into `ColumnMappings`, into `InputMappings` only when `AutoMapColumns` is off, and always into the relevant key list.

The logic is fine. The trouble is the naming. The loop variable is `fmn` and the freshly built mapping is `csp`, and neither name says which is the existing input mapping and which is the new one. That matters most in the name-copying lines, where `csp.DestinationColumn` is read three times in four lines. It also matters in the branch that decides between reusing and creating. I am renaming the loop variable to `inputMapping` and the new object to `newMapping`. In the neighbouring builder, `icm` becomes `newMapping` too. The `csc` lambda parameters in the Oracle builder become `x`, and `ict` in the SQL statement builder becomes `defaultIndexName`, because it is the index name used when no temporary schema is set. The same role gets the same name everywhere.

The duplication between the two blocks invites pulling them into one helper. I am not doing that here. The blocks mark membership differently: one uses the `IsPrimaryKey` flag and the other checks list containment. The primary-key path also carries extra comments about throwing when `FindColumn` returns null. A shared helper would need a parameter or a delegate for those differences, and that is a behavioural refactor to review on its own. I am also leaving the comments that mention `hef`, `hff` and `hes`, and the `hnx` property, as they are. Those names are unclear to me, and renaming anything outside local scope would spread the change further than intended.

Because this is a rename of locals, the main risk is a name clash. C# rejects a nested local that shadows one in an enclosing scope. `inputMapping` lives inside the foreach and `newMapping` inside the `if (!isMappingAlreadyDefined)` block, so they are siblings and do not collide with each other. I still need to check that neither name is already declared higher up in the enclosing methods. I also need to check that the pre-existing `columnMapping` and `columnMapping1` locals in the Oracle builder do not interfere with the renamed lambdas. Every use inside each block has to be updated together, or the build breaks rather than the behaviour silently changing.

The edge cases stay exactly as they are, and I should not touch them. A null result from `FindColumn` still throws when the name is copied and is wrapped by the surrounding handler. The reuse check still requires both the column and the accessor text to match. With `AutoMapColumns` on, the new mapping is still kept out of `InputMappings`. The deduplication by `DestinationName` in the input builder also stays as it is.

The existing tests should pass without edits, and that is the real check. Still, the behaviour these names describe is worth pinning down. When the same column is declared as a key twice, it appears once in the key list. A key on a column that already has a matching input mapping reuses that mapping instead of adding another. A key whose accessor differs gets its own mapping. With `AutoMapColumns` enabled, a new key mapping lands in `ColumnMappings` and the key list but not in `InputMappings`.